The Friends tab in the dock goes nowhere today. Nothing builds a presenter for the friends screen, so a player cannot open their friends list, search for other players by name, or challenge a found player to a new classic game. The screen should be wired up at startup like the other screens, so that from the Friends tab a searched player can be challenged and the board opens against them.

The composition root creates each screen's presenter in turn with CreatePresenter. Tutorial, collections and the rest are built there, but no presenter for the friends screen is. The UnityFriendsView prefab and the friends actions are therefore never connected, and tapping the dock's Friends button has nothing to show. I'll construct a FriendsPresenter right after recyclerScrollPresenterFactory is created. It gets the actions it needs from actionProvider: GetFriends, CreateGameAgainstOpponent, FilterFriends, SearchUsers, RetrieveGames and HasEnoughCurrency. It also gets an instantiated UnityFriendsView from LoadResource, plus boardPresenter, outOfLivesPresenter, dockWidgetPresenter, loaderSpinner and linkAccountPresenterFactory. I'll pass in the same recyclerScrollPresenterFactory the collections screen uses rather than making a second one, so both lists go through one recycling scroll path.

The dock still hides its Friends button through ToggleVisibleButtons, and I'm leaving that as it is. An end-to-end test can force the button active, open the tab, type a second player's name, and tap play on the result. It should check that the result appears only in the other-players container and not under friends, and that the board opens at round 1 against that player. Because the friends list scrolls through the recycler, a separate test should also pin down how pooled rows are painted and reused as the list scrolls.